The 3D model of a storey shows railings, glass walls, ramps and ceilings, but leaves out three things users already draw on plan. Floor finishes (KT_FLOOR hatches), wall plaster layers, and lights placed with the DEN command never show up in 3D. The finished model therefore has bare slabs and walls, and rooms with no light sources for rendering. These elements should appear in 3D: a floor finish slab on each floor, plaster facing at full wall height, and each light as a glowing fixture just under its room's ceiling, carrying a usable light source.

BuildExtra is where a storey's secondary parts become 3D from the gathered Extra data. Right now it walks railings, glass walls and ramps, then ex.Ceils. For each ceiling it makes a 10-thick slab whose underside sits at the KT_CEIL level and cuts out the shaft openings of the storey above (k + 1). A part is kept only when its centre lies in the storey frame. Floor hatches, plaster faces and light inserts are never consumed, so they are simply missing from the result. I need to add three more passes here, and I expect Extra to carry Floors, Plasters, Lights and Doc. That extension still needs a look on the gathering side.

Floor finishes work like ceilings but flatter. I resolve the boundary entity through ex.Doc.TryGetCadObject on the handle stored under KtFloor.App, and skip the hatch if it is not an Entity. I take KtFloor.Loops, drop it if the first loop's centre is outside L.Box, and extrude from 0 to 20 on KT-3D-SAN. The shafts that cut the finish pass through this floor, so the key is k, not k + 1 as for ceilings. That off-by-one is easy to get wrong.

Plaster is really a thin wall, so I want it to behave like the host wall, not a flat slab. I run the face through Classify and keep items whose centre is in the box. Height comes from WallZ, using the host wall's KT_QTY height when index 4 holds a double and 0 otherwise. I skip anything shorter than 1. Then ExtrudeCut with the same cutters the walls use, so door and window openings go through the plaster too. The material comes from FinishMat. I could have extruded plain slabs, but then plaster would cover the openings.

Lights need the ceiling height at their position, so while building ceilings I also record each ceiling's outer loop and level in a local list. For a light, I take the lowest recorded ceiling whose loop contains the insert point. With no ceiling I fall back to h, the storey height, and then add the spec's Z offset. Using the minimum covers overlapping ceilings. The fixture is a 10-thick quad from zt − 10 to zt, half-length max(R, Len/2) and half-width R, offset by the spec's X/Y and turned by the insert rotation. Track lights (kind 'Y') get three heads at −300, 0 and +300 along the body. Luminance is the spec's Lum if positive. Otherwise it is lumens over the disc area in m². The material name holds the Kelvin value formatted with InvariantCulture so it does not change with locale; that needs System.Globalization. Each head's part also gets a Lamp with the world position (adding dx, dy and L.Z0), lowered 14 below the fixture's top. Its direction and up vectors are rotated the same way, and the source sits just under the glowing face. res.Lights counts inserts, not heads.

This relies on Part.Lamp, Result.Lights, KtLights.SpecOf, KindOf, Kelvin and Lamp, and KtCeiling.LightName. I should confirm each of these exists with the shape I assume, or add it.

For tests, I build a five-storey fixture with one walled 6 × 5 m room. One test puts a ceiling and a recessed light in the room. It should check there is exactly one lamp and that its Z lies between 0.1 and 40 below the lowest KT-3D-TRAN underside, which pins the ceiling lookup and the 14 offset. A second test draws the walls with a 15 plaster option and a floor finish. It should check for a "lát sàn" part whose source is a Hatch and a "lớp trát" part that has B set.